The Android app still uses the old ObleRo names in its namespaces and imports, while the product is now SiProVen. The Droid code should live under SiProven.Droid and use the SiProVen.Shared library, so that it builds against the renamed shared project and matches the product's branding.

FileHelper currently sits in ObleRo.Droid.FrameWork. It imports ObleRo.Droid.Database, ObleRo.Droid.Adapter and ObleRo.Droid.Base, along with ObleRo.Shared.Application, Entities, Extensions and WebServices. The shared library is being renamed to SiProVen.Shared, with a capital V, and the Droid code is moving to SiProven.Droid, with a lowercase v. If this file keeps its ObleRo imports, they will no longer resolve.

The Droid and Shared roots use different casing, and I am keeping that on purpose. The sibling files use the same split, so each import has to match its root exactly, or C# will fail to find it. No logic or behaviour changes. The bodies of FileHelper's members probably refer only to types, not to the old root identifier, but they still need a look. Other files also need renaming, including the static ObleRo members and ToObleRoFormat. The check is that the solution compiles with no ObleRo names left behind.